Two problems with scripted event sequences. First, if the sequence-complete callback starts another sequence, the loader does not respect that. When the finished sequence was non-blocking, it goes on and chains its own next sequence, or it handles the state wrongly. The sequence the callback started should run on its own up to its blocking event. Second, on devices with a culture such as German, numbers in event scripts and view overlay offsets like "1.5" are read wrongly or fail. They should be read the same way on every device.

When MoveLateral fails at the end of a sequence, the loader calls m_SequenceCompleteCallback with the key of m_Sequences[m_CurrentSequence]. Only after that does it check IsBlocking, again through m_CurrentSequence. It then either clears m_CurrentEventNode or calls PlayNextSequence. If the callback has already started a new sequence, m_CurrentSequence now points at that new one. The blocking check reads the wrong sequence, and the loader may clear the new sequence's node or chain past it. My fix is to save the finished index in a local and clear m_CurrentEventNode before the callback runs. After the callback, I chain only when the finished sequence was non-blocking, m_CurrentSequence is unchanged, and m_CurrentEventNode is still null, which means the callback did not start anything. I prefer this to adding a separate "callback started something" flag, because the loader's own state already says it.

For numbers, int.Parse and float.Parse use the current culture, so a comma-decimal locale misreads "1.5". I pass CultureInfo.InvariantCulture there. The same fix is needed in ViewNode's float.TryParse for overlayOffset, with NumberStyles.Float. bool.Parse does not depend on culture.

Tests should cover two things. One: a "bye" sequence whose callback starts "hello" ends with calls bye, hi, jump 2 1.5 and stops at the blocking event. Two: with CurrentCulture set to de-DE, loading the script still gives "jump 2 1.5", and an overlayOffset of "1.5" reads as 1.5f. The original culture must be restored in a finally block.